The plugin API projectors and operation services refer to cash-server types through partially qualified names such as CashServer.Services.Data.ILocalTaxInfo. These references need to resolve unambiguously to the Brarovo cash-server types so the API assemblies keep building and binding to the right types. Projection behaviour must stay exactly as it is.

Right now the Projector overloads in IxteMex.Api.V10Preview2.Data take parameters typed as CashServer.Services.Data.ILocalTaxInfo, CashServer.Services.Data.Discounts.IDiscountItem and IAppliedDiscountItem, and CashServer.Services.Data.Orders.IBaseOrder. These are written relative to whatever CashServer namespace the compiler finds first from IxteMex.Api. That lookup is fragile. If another CashServer namespace becomes visible, or the real types only live under Brarovo.CashServer, the short name stops resolving or picks the wrong type.

I could add using aliases or a using directive for Brarovo.CashServer. That would clash with the Api.Data.Orders types of the same simple names, such as ILocalTaxInfo and IDiscountItem, which these methods return. The code already disambiguates by qualifying, so writing out the full Brarovo.CashServer prefix is the consistent fix. I make the same change in V10, V10Preview1 and the other projectors and services, including generic arguments, casts, is-checks and array types, not just method signatures. The method bodies stay as they are: null sources still return null, and the Sum and VatSum handling is unchanged. The build is the real test. I'd also keep or add a projection check that a null source yields null and that a discount item still projects against its order. I still need to search the rest of the project for leftover bare CashServer. references.